In this screens test class, pressing a handler named `add_Click` through the reflective `Press` helper can hit Control's Click event accessor instead of the form's handler. Also, some screens fill their combo lists before the test's piece and group exist. Tests should drive the form's own handlers and see that data.

Press looks up a handler by name with `GetMethod(handler, Any)`, where Any is non-public, public and instance. That search also walks base classes. Every Control exposes a compiler-generated `add_Click` accessor for its Click event. So when a screen's button handler is named add_Click, the lookup can be ambiguous or can land on the event accessor. Invoking that with (null, EventArgs) does not press anything. Adding DeclaredOnly limits the search to the form's own declared methods, and handlers are declared on the concrete form, so this fits. Renaming handlers would mean changing the program, so I leave them alone.

Second, screens fill their combos when they open. Piece() and Group() made later in a test would not appear in lists that are already loaded. I call both in the constructor, after Session.SignIn, so the data exists before any screen loads. Those helpers probably need to tolerate being called more than once across tests in the shared fixture; that still needs a look. A test that presses add_Click should show the form actually entering add mode.